The View code-behind files in K_ESCOMPASS_CLIENT carry many using directives for namespaces they no longer reference. These stale imports clutter the headers and hide the real dependencies. They should be pruned so that each file imports only what it actually uses and still builds cleanly.

This file sits in K_ESCOMPASS_CLIENT.View. It imports JalvoRia.ExcelCreator, K_ESCOMPASS_CLIENT.Common, the user data types, System.Collections.Generic and System.Runtime.CompilerServices. It also pulls in Base, Customize, ExcelCreatePG, ExceptionHandler, Window and K_ESCOMPASS_COMMON_LIB.CodeAttribute, and nothing in the body seems to use those. I plan to drop those six and keep the rest. I'm removing directives only, not editing code, so behaviour can't change. The one risk is an extension method or attribute that resolves only through one of these namespaces. The compiler will catch that as a missing symbol, so a build is the real check rather than a unit test. XAML namespace mappings and partial-class halves cannot rely on one of them, since a using directive applies only to the file that declares it.

The same cleanup runs across the other View files. One file still imports a bare ExcelCreator namespace. In that file I'm replacing it with JalvoRia.ExcelCreator to match the others, and I need to confirm the types it uses resolve there. Aliases such as kUtil and IG go only where they are unused. The duplicate K_ESCOMPASS_CLIENT.UC000_Common import goes entirely.